When the cash movements table has no payment-method column, the per-invoice netting of income and refunds fails with a SQL error instead of returning a single total. It should still work on that older schema, giving one row with the netted amounts.

The code checks whether `dbo.movimientos_caja` has `id_forma_pago`. When it does not, `selectFp` becomes `CAST(NULL AS INT)` and `nombreFp` becomes `''`. Both are then reused in the GROUP BY. SQL Server rejects a GROUP BY made only of constants, because every grouping expression needs at least one column reference. So on that schema the income/refund query never runs. With the column present, grouping by the id and the trimmed name is fine, and that case should keep its current form.

I'll build a separate grouping expression. With the column it stays the same pair, and without it I'll group by `mc.origen_documento`. The WHERE clause already pins that to `@o`, so all matching rows fall into one group. I won't simply drop the GROUP BY. An aggregate with no GROUP BY returns a row even when nothing matches, probably with NULL sums, while a grouped query returns no rows. Callers probably depend on the no-rows case. A test should run against a table without `id_forma_pago` and check two things: several movements collapse into one row with a NULL id and an empty name, and an invoice with no movements yields no rows.